The five format-string logging overloads (Info, Debug, Error, Fatal, Warn) each repeat the same inline lambda for building the message lazily. Any fix to that formatting rule has to be made five times, in two logger classes. The formatting logic should live in one place, and behaviour should not change.

Right now each params overload builds its own Func<string>. The rule is the same in all five: when args is non-null and empty, return format as is, otherwise call string.Format(format, args). The result goes to the matching Func<string> overload, which only runs it if logging and that level are enabled. Five copies of the same ternary can drift apart if one gets edited. The same pattern sits in a second logger class. I'll pull the rule into one private static helper in each class that takes format and args and returns the closure. Formatting stays deferred because the helper returns the lambda rather than a string. Returning an eager string would defeat the level checks.

The edge cases stay as they are. A null args still goes to string.Format. Only an empty args skips it, so a literal brace in a message with no arguments still works. A test should check three things for every level. A disabled level never calls the formatter, which I can show with a format that would throw. An empty args returns the raw format. Real arguments format correctly.